A group session has no way to report which testing types its students may take. The teacher side needs the list for a session: only the types marked as open to students, each resolved through that session's own lookup. Building the list is not cheap, so it should be built at most once per session.

The session constructor wraps the shared cache from QuestionDataCache.GetInstance() in a per-session SessionHost, stored as testingTypeLookup. Nothing on the session exposes testing types yet. The teacher-side code is about to look up a session by id under its lock and ask it for its types, and it also filters that result by category. So the session needs a method returning a List<TestingTypeComm>. I take the full list from the cache, keep entries whose forStudent flag is set, and map each id through testingTypeLookup.GetTestingType so callers get the session's own view of the type, not the shared cache object. The result goes into the testingTypes field, which probably still needs declaring, with a null-coalescing assignment so later calls reuse it.

I need System.Linq for Where/Select/ToList. The memoisation has no lock. A race would at worst build the list twice, but whether callers mutate the returned list still needs a look. A test should check that types not marked forStudent are left out, and that repeated calls return the same list instance.